This file no longer compiles against the current version of the U1EPA message library, because several enum members it uses have new names. It needs to build again, and it must still parse incoming buffers and turn standard position messages into SARTCData records.

Right now this file passes EMsgConnectionType.ConnGPRS to MsgParse.AnalysisMsg, checks T.MsgType against EMsgType.PositionMsg, and compares ExtendPosData.type against ExtendPosDataType.Standard. In the library version we now build against, those members are probably named tcp, U1EPA_PositionMsg and Statndard. The odd spelling of Statndard is unclear, but the code has to match it exactly. It is not the same spelling as the existing TU1EPA_ExtendPosData_Statnard cast. The other form uses the same new spellings, Statndard and EConnectionType.console, so the rename runs across the whole library.

I am only renaming, not changing any logic. I should still check that tcp really is the right replacement for ConnGPRS for buffers that arrive over the network, because a wrong connection type could break parsing without any error. The catch around AnalysisMsg would swallow that failure. A test should feed a known standard position buffer through AnalysisMsg and check three things: the message is seen as a position message, the standard branch runs, and the expected SARTCData comes out.